Several methods in the web-protection domain code assign a value to a local variable such as `result` and then return it on the very next line. This adds noise without any benefit. Each of these should return the expression directly, and behaviour must stay exactly the same.

In this class, three members follow a store-then-return pattern. The emptiness property computes whether `listEntry` is null or empty. `getHashEntry` looks up `entryMap[itemID]` when the map is non-null and yields null otherwise. The allow check tests `entryMap != null && entryMap.ContainsKey(itemID)`. In each case the temporary is never read again and is not useful for debugging, so I return the expression itself. The same pattern exists in sibling domain classes, the device code and a utility method, so I'm cleaning those up in the same pass for consistency.

The expressions, short-circuit order and null handling must stay character-for-character the same. In particular, the indexer in `getHashEntry` still throws for a missing key, as it does today, and I'm not changing that here. Existing tests on these methods should pass without edits: null map, empty map, and present and absent keys.